The plugin's source files carry `using` directives for namespaces they no longer reference, including several that may not exist in the current libraries. These stale imports clutter the headers and can block the build. Each file should import only what it actually uses.

This file imports a handful of namespaces that its body does not appear to use: `Belnedex.DrawingObjects.Wpf.Controls`, `Belnedex.Revit.Unit.Parameters.Seacd`, `AlriDex.Geometory.Model.Plane`, `AlriDex.Revit.Enums`, `AlriDex.Revit.General` and `AlriDex.WPF.Controls`. Some of these namespaces have probably been moved or renamed in the libraries. Related files are being cleaned at the same time, and there `MessageBoxUtility` now resolves under `AlriDex.Common`. A dead `using` that points at a namespace that no longer exists is a compile error, not just clutter. I am dropping only those six and keeping `Belnedex.CommonEntity`, `AlriDex.Common`, `AlriDex.Revit.Logic`, `AlriDex.Revit.Model` and the Seacd namespaces, which the code still relies on.

The risk is a type or extension method that quietly resolved through one of the removed namespaces. Extension methods are the easy case to miss, because nothing in the call names the namespace. I still need to check this file's body for any type from those namespaces before I remove them. The check itself is that the project compiles cleanly with no new missing-type errors, and that the plugin's behaviour is unchanged.